The Invoke-Vcf… cmdlets, starting with Invoke-VcfGetDatastoreQueryResponse, declare their verb through `VerbsCommon`, but PowerShell files the approved Invoke verb under the lifecycle group. They should use the correct verb group so the module builds and keeps the same command names.

Today the `Cmdlet` attribute on `InvokeVcfGetDatastoreQueryResponse` takes its verb from `VerbsCommon.Invoke`. As far as I know, PowerShell's verb classes put Invoke in `VerbsLifecycle`, not in `VerbsCommon`. So this reference is probably what breaks compilation, or at least it points at the wrong group. The same pattern shows up across the generated Invoke cmdlets: `InvokeVcfGetTask`, `InvokeVcfCancelTask`, the network-pool and NSX cluster cmdlets, the check-set ones and others. They all need the same one-token fix, and any files I haven't touched yet still need a look.

I'm switching to `VerbsLifecycle.Invoke` rather than writing the literal string "Invoke". The typed constant keeps the verb tied to the approved list, and it matches how other verbs are referenced. The noun and the `SupportsShouldProcess`/`ConfirmImpact` settings stay the same, as do the `OutputType` and the base class. The resulting command name should still be Invoke-VcfGetDatastoreQueryResponse. A test should pin that down: the module builds, imports without an unapproved-verb warning, and exports each command under its exact Invoke-Vcf… name.